The door "next" button stops building once user data is reached through `Common.Data` as `Datas.UserData` instead of a `Common.Data.Datas` import. It should keep reacting to level-ups and unhook when disabled, like the other user-data readouts.

Right now the button imports `Common.Data.Datas` and calls `UserData.UserEvent` unqualified. It registers `OnLevelUpgrade` for the LEVEL event and removes it in `OnDisable`, next to `DoorNewData.CurrentSection.RemoveAllListeners(this)`. `Datas` is probably becoming a type under `Common.Data` rather than a namespace, so that import no longer resolves. The file already has `using Common.Data`, so I can drop the import and write `Datas.UserData` at both call sites. A `using static` or an alias would also work, but the level, money, gold, stamina and DG score providers are all moving to the same fully qualified form. Staying consistent keeps the code easy to search.

The subscribe and unsubscribe calls have to name the same `UserEvent` with the same LEVEL key and the same handler. If they differ, `RemoveCallback` does not match and a disabled button still gets level events, so I change both together. Other unshown callers of the old import still need a look. A test should check that the file builds, that a LEVEL event reaches `OnLevelUpgrade` while enabled, and that nothing fires after `OnDisable`.